Queuing a package operation from a background thread can hang the application. This happens when the presentation timer's tick is waiting on the same lock that the background thread holds. Background callers should be able to queue work without ever deadlocking against the UI thread.

Right now, when a delegate is added to pendingOperations under the lock, the code checks whether presentEntitiesTimer is enabled. If it is not, the code calls this.Invoke to turn it on, since the timer belongs to the UI thread. Invoke is synchronous, so a non-UI thread sits inside the lock waiting for the UI thread. If the UI thread is at that moment in the tick handler, blocked on the same lock, neither side can move. The existing comment describes exactly this hazard. I could restructure the code to release the lock before marshalling. Switching to BeginInvoke is smaller: it posts the enable and returns, so the lock is never held while waiting on the UI thread.

There are edge cases. The Enabled check may run again before the posted delegate executes, and several enables could then be queued. That is harmless, because setting Enabled to true twice does nothing. When the caller is already on the UI thread, BeginInvoke defers the enable instead of running it inline. That seems acceptable, but I should confirm nothing right after this call relies on the timer already running. I will update the comment to match. A test should queue work from a background thread while a tick holds the lock, and show that the call completes and the timer ends up enabled.